The firmware loader's support-contact dialog refers to the keys SUPPORT_CONTACT_INFO_MSG_WITH_PARAM and OBS_EMAIL_ADDRESS, but the resources class it should use does not declare them. The message cannot be built against our localization resources as intended. Both keys should be available there so the dialog works.

The resources class in FirmwareManager.Resources exposes each localized string as an internal static property. Each one calls ResourceManager.GetString with nameof of itself and Culture, and it currently ends at TITLE_PROCESSING. The dialog code in the firmware loader builds its text from nameof(LocalizationStrings.SUPPORT_CONTACT_INFO_MSG_WITH_PARAM) and nameof(LocalizationStrings.OBS_EMAIL_ADDRESS). Those names point at a different class, not the one in this file. I want the call site to go through FirmwareManager.Resources.LocalizationString, so that class has to declare both keys.

I'll add two properties that follow the same pattern as the existing ones, so nameof yields the exact key strings. I'd rather keep one resources class than fill a second parallel one. The backing resource entries probably need to exist in the resource file for every culture; that still needs a look. Otherwise GetString returns null and string.Format has no template. A test should check that both keys resolve to non-null text in the default culture.